The history entry codes are still grouped under an enum named after an older product, ZENSANIAHistoryEntryCodes, while everything else now uses the EAS name. Code that builds or reads history entries, including the new shared tests that round-trip a HistoryEntry through its CAN message form, is written against HistoryEntry.EASHistoryEntryCodes. The routine here that turns a history code into its German display text (Login, Logout, Modus, Schwellwert, Bootup and so on) has to follow that name so the project builds. Every entry must keep showing exactly the same text as today.

Today the text routine reads historyEntry.getCode() and switches over members of HistoryEntry.ZENSANIAHistoryEntryCodes. Some cases only set a fixed string: Logout, Passwort, Bootup, Datum, Uhrzeit, Aktivierung, Deaktivierung, "Historie geloescht", "Eintrag ungueltig", "Bootup Server" and the four event prefixes "Aufgetreten: ", "Unterdrueckt: ", "Bestaetigt: " and "Verschwunden: ". Others do more work. Login reads a level from getPara1. Mode reads para1. The Parameter case, together with ParameterM0 to M3, builds a "Schwellwert " text from a parameter code. The configuration event builds "Konfiguration geändert" with a paraCode. None of that logic needs to change.

The problem is only the qualifier. The enum inside HistoryEntry is being renamed to EASHistoryEntryCodes so that its name matches the product. The shared tests already construct entries with HistoryEntry.EASHistoryEntryCodes.HistoryEntryEventAppeared and compare getCode() against the same name. Once the type is renamed, every case label here that still says ZENSANIA fails to compile. That would break the whole assembly, not just this method.

I could keep the old name alive, for example with a using alias in this file or a second enum that mirrors the first. I reject both. An alias hides the rename and leaves two names for one concept. A duplicate enum would need casts and could drift out of step. The cleaner fix is to point every case label at the new type name and change nothing else. The member names stay the same, from HistoryEntryLogin through HistoryEntryEventDisappeared, and the rename does not touch their underlying values. So the switch dispatches exactly as before, and getCode() values coming from stored history bytes still land on the same branches.

On edge cases: grouping the five parameter labels onto one block has to stay intact, so M0 to M3 still fall into the "Schwellwert " branch. The empty lines that separate the event group are cosmetic. Any code that has no matching case keeps whatever initial value code had before the switch, as it does now. I am not adding or removing labels, so that fallback behaviour stays as it is. The German strings, including the umlaut in "Konfiguration geändert" and the ASCII spellings elsewhere, stay byte for byte the same.

Beyond this file, I still need to search the whole project for any remaining ZENSANIAHistoryEntryCodes references. Likely places are where entries are created, filtered or serialised, and the server-side history handling. HistoryEntry itself carries the renamed declaration. Anything that switches on or compares history codes will need the same mechanical update, or the build stays broken.

For tests, the existing round-trip test already pins down the important part. An entry built with EASHistoryEntryCodes.HistoryEntryEventAppeared comes back from its CanMsg bytes with the same code, date and time, address, event bit, suppressed flag, slave address and first and fifth parameters. I would also like a small check on this text routine. One case should confirm that an event-appeared entry yields the "Aufgetreten: " prefix, and another that a parameter code such as ParameterM2 still reaches the "Schwellwert " branch. That guards against someone mislabelling a case during the rename.